List sections cannot yet reproduce several layouts that existing screens use. A list cannot have a shaded background or a solid line under it. Long values always wrap and make their row taller, and there is no way to keep them to one line. A single column cannot start lower than its neighbours. It is also awkward to build a list inside a `With` block and then hand it to the report. All of these should be optional, and lists built without them should render exactly as they do today.

Today the list section constructor takes the page type, data source, row height, outline and HTML flags, font size, border types and the keep-together switch, and nothing else about appearance. In the column layout pass, each column's height starts at zero and sums its data items. `RenderColumn` places the first item at the section's own `_topPosition`. Data textboxes get `KeepTogether`, borders and conditional formatting, but `CanGrow` is never set, so they keep whatever default `CreateTextBox` gives them, which is probably growable. The value panel can get a left border when an outline is requested. Nothing sets its background or bottom edge.

The missing pieces are all small, so I add them as optional trailing parameters. Existing callers then compile and behave unchanged: `shaded` defaults to False, `allowWordWrap` defaults to True, and the bottom border thickness defaults to Nothing. Shading reuses `GridDefaults.ROWALTERNATECOLOR` instead of a new colour, so shaded lists match grid row shading. The bottom line is applied to the whole value panel, not to individual textboxes, because it belongs under the list as a whole. It uses a solid style with `Unit.Pixel` of the given thickness. When no thickness is given, the panel is left as it is today.

The column offset needs the most care. It has to move the column down when rendering, and it also has to count toward that column's height. Otherwise `_maxColumnHeight`, and with it the detail section height, comes out short and the last item spills past the panel. So the running `_columnHeight` starts at the offset, and `RenderColumn` adds the same offset to the starting top position. I pass the offset through `NewColumn` and store it on the column after construction, rather than widening the `ListSectionColumn` constructor. That keeps other direct constructors of that class untouched. I still need to check that `ListSectionColumn` has an accessible `_topOffset` field defaulting to zero.

For word wrap, turning it off sets `CanGrow = False` on the data textbox only, so the value stays at its row height times its span. Caption textboxes are left alone. There are some edge cases. If an outline border and a bottom thickness are both used, the bottom settings are applied after the outline settings, so the thickness wins on that edge. I should check whether the outline code touches the bottom at all. A thickness of zero produces a solid style with zero width, which is effectively no line. A negative offset is not guarded. Callers are expected to pass zero or more.

I also add a `ToSection` method that returns the section itself as `IReportSection`. This lets a caller configure columns inside `With New ListSection(...)` and still pass the instance to the report. The grid section gets the same helper at the same time, so both section kinds can be used the same way.

Tests should check several things. With an offset on one column, the detail section height includes the offset and that column's first textbox top is shifted by it, while other columns are not moved. With word wrap off, data textboxes have `CanGrow` False. A shaded list's panel background equals the grid alternate colour. A given thickness yields a solid bottom border of that pixel width. Finally, a list built with no new arguments produces the same layout as before.